The teardown paths that release PRI file instances and package-application enumerators pass a raw uint handle to native destroy functions. Those functions take typed pointers, so the calls do not type-check. The project needs to compile again without changing what the cleanup does.

The cleanup code reads a 32-bit value from a known offset: +0 for the PRI instance, +4 for the enumerator, and each 8-byte slot of a PRI_INST array. If the value is non-zero, it hands it to DestroyPriFileInstance or DestroyPackageApplications. The PRI slot is zeroed afterward, so a second call does nothing. The enumerator field at +4 is zeroed whether or not it was set. Those declarations are probably now typed as CSPRIFILE__* and APPENUMERATOR__*, matching the empty opaque structs the project uses for native types, so the uint argument no longer converts.

I can either cast at each call site or change the externs back to uint. Casting keeps the pointer types meaningful and matches how neighbouring code, such as the bld call taking std.it*, is handled. The non-zero checks and the zeroing stay as they are. I still need to check for other callers of these two destroy functions. A build is the real test here. After that, repeated destroy calls should remain no-ops.